The message class that carries actor state (roam target, tank direction, pick-up target, loot items, player info, tombstone data, blind-attack state, generation data and so on) is read by three deserialize methods. Each matches incoming field numbers 16 through 26 as bare integers, copied three times over. Nothing ties those numbers to the fields they mean. A renumbering or a new field can leave one copy out of step, and the data is then silently misread. Each field number should be defined once by name, and every reader should use that single definition, with the wire format unchanged.

Today each of the three deserialize methods in this message class has a switch on key.Field. The cases are literal numbers. 16 is RoamTarget, a length-delimited SerializablePosition that is created or merged into. 17 is RoamTankDir, a varint. 18 is PickUpTargetItemId, a string. 19 is TicksSinceRanOutOfAmmo. 20 is LootItems, a repeated string, so each occurrence is appended. 21 is PlayerInfo, a PublicPlayerInfo. 22 is TombstoneData. 23 is AttackBlindTargetDir. 24 is AttackBlindDidTargetActor, a bool. 25 is TicksSinceLastGeneration. 26 is GeneratedBy, a string. Each case checks the wire type first and breaks out on a mismatch; otherwise it reads and continues. Case 0 throws InvalidDataException. The same eleven numbers appear in all three methods.

The trouble is that a field's identity lives only in a magic number, repeated in three places and probably again wherever keys are written. A reviewer cannot tell from "case 22" that it means the tombstone. If someone moves a field, they have to find every copy by hand. I want one named constant per field, such as RoamTargetFieldID and GeneratedByFieldID, and each case label should use that name.

The constants have to be const int, not static readonly. C# case labels need compile-time constants, and a readonly field would not compile. A const is implicitly static, so the static deserialize methods can use it without qualification, provided it is declared on this class. Each value must equal the current literal exactly. The point is readability and a single source of truth; no byte on the wire should change. I considered swapping the switch for a lookup table of handlers. But the switch already mirrors how the other message classes are written, and the neighbouring classes are getting the same named-case treatment, so keeping the shape consistent matters more.

Case 0 stays a literal. It is not a field but a sentinel for a corrupt stream, and naming it as if it were a field would mislead. The wire-type checks, the create-or-merge logic for the nested messages, and the append for LootItems all stay as they are. A side benefit is that if two constants ever end up with the same value, the compiler rejects the duplicate case labels instead of quietly shadowing one field.

The serialize side still needs a look. It probably writes keys with the same literal numbers, and it should use these constants too, or the single source of truth is only half real. I also need to check whether the constants are already declared or must be added alongside the properties. The other message classes (status effects, the dungeon, the hero stats) are moving to the same pattern in parallel, so the naming should match theirs.

A test should round-trip an instance with every one of these fields set, through all three deserialize entry points, and assert equality field by field. LootItems needs several entries so that order and count are checked. It is also worth adding a field with a mismatched wire type and one unknown field number, to confirm both are still skipped without corrupting later fields. Pinning the constant values themselves to 16 through 26 in a test would catch an accidental renumbering.